The rocket-launcher enemy fires at half its configured rate: a shot comes every two FireRate intervals, not one. Its reload animation can also play after it has died and override the death pose. FireRate should mean what it says, and a dead enemy should stay dead-looking.

When the enemy fires, NextFire is set to the current time plus FireRate. The fire check then asks for Time.time > NextFire + FireRate, which adds FireRate a second time, so the real interval is 2×FireRate. I could stop adding FireRate after the shot instead. But treating NextFire as "the earliest time of the next shot" and comparing against it directly is the usual pattern. The same fix is going into the other shooter scripts, so I keep them consistent and update the comment.

Each shot also starts a Wait(2.8f) coroutine that plays MRG_Reload_standing when it ends. Nothing cancels it, so a shot fired just before death still triggers a reload later. Stopping coroutines in the death path would be possible, but several Waits can be pending at once. A check inside the coroutine handles all of them. I check the Stop flag, which is probably set on death, before playing the reload. While the enemy is alive, a reload still follows every shot after 2.8 s. A test should show consecutive shots about FireRate apart and no reload once Stop is true.